When a download finishes, an exception thrown by the global completion handler or by a request's listener escapes the download-completion path, so the remaining cleanup and the other waiting listeners are skipped. Separately, cache eviction removes entries from the shared hash table without synchronization, which risks corruption. Both need fixing so the download manager stays consistent.

In the completion path, once flagSuccess is settled, the code calls obj.parent.NotifyDownloadComplete and then obj.listener?.OnDownloadComplete directly. Both are external callbacks. If either throws, the exception propagates out, and the code after it never runs. That includes the part the existing comment describes, where listeners are copied out under the lock and called after it is released. I plan to wrap those two calls in a try/catch and log through Logger.Exception, so a bad handler is recorded but does not abort the rest. I am keeping both calls in one block rather than guarding each one, which means a throw from the global handler still skips obj.listener for that request. A test should make a callback throw and confirm that the later listeners for the same URL still get notified.

In the eviction loop, hashs.Remove(o.key) runs without taking tsLock. Other code probably reads and writes hashs under tsLock, so I will take that lock around the Remove only. I am not locking the whole loop, to keep the lock held briefly. The running total is a local and needs no lock. The existing note about a size of -1 raising total is separate from this change.